In the headless player, the back buttons of the menu screens a user reaches from another screen do not work yet. These include the shop, player menu, leaderboards, tournaments, friends, guilds, mail, almanac, mode and scenario select, tutorial select, custom match, register (both steps), lost password and create-new-password. Tests cannot leave a screen the way a user does; they have to jump back to a menu instead. Each of these screens' back buttons should work, returning to the screen it came from (for example Register to Login, Friends to the player menu), so the jobs can cover the way back too.

The table of (screen name, screen type, part type) entries lists the parts of each menu screen that the player prepares. It already names parts such as the shop's ShopProductsPanelMobile and ShopInfoBoxController and the single-player options' MatchSelectPlayerSlot. It does not name the screens' references parts, which are probably the components holding the back button with its click target. Without them, a back button on these screens probably has nothing behind it, or is never hooked up. That would explain why the tests leave a screen by calling something like PlayerMenu(root) instead of pressing back.

I'll add one entry per screen a user opens from another screen, pairing each screen type with its references type: ShopReferences, PlayerMainReferences, ShowLeaderboardsReferences, and so on through CreateNewPasswordReferences. The name in each entry has to match the name the screen is registered under, and those names are not uniform. Some are bare, like "Friends", "Mail" and "Register". Others carry a suffix, like "GuildScreen", "AlmanacScreen", "TournamentsScreen" and "PlayerMainScreen". I'll take each one from how the screen is looked up elsewhere, not from its type name. Another option is a general rule that every screen's references part gets prepared. I'm not choosing that, because the table is explicit throughout, and listing the screens keeps the scope clear. The Login screen itself, which nothing opens a step back from, stays out. PlayerStatisticsScreen is used with back in the jobs, so I need to check that its references part is already covered.

Some screens have two routes out. The player menu's back leads to the main menu, while its child screens lead back to it. CreateNewPassword goes back to LostPassword, which goes back to Login. The scenario select goes back to the mode select under the "CyrevioModeSelect" state. The entries only make the parts available; where each button leads stays the screens' own logic.

The test files get a shared Back<S>(root, screen, expectedState) helper that presses the screen's back button and waits for the expected menu state. The jobs should cover these returns: Register to Login; Friends and Guilds to PlayerMain; CreateNewPassword to LostPassword to Login; statistics, leaderboards, tournaments, mail and almanac to PlayerMain; PlayerMain to Main; and the scenario select to mode select to Main. Each job should also confirm that no exceptions were logged. The tutorial select and custom match entries still need a test of their own.